The doc comments in SeaPhase2TeleportTrigger are written in Spanish, while the codebase is probably meant to be read in English. The comments should be in English so every maintainer can understand them. The behaviour of the trigger must not change.

SeaPhase2TeleportTrigger carries two Spanish XML doc comments. The class summary says the zone stays visible through a gizmo and a collider so that it marks an entry or exit point on the sea map. The summary on ContainsBoat says it reports whether the boat hull, treated as a point with radius hullRadius, touches the zone's box. Readers who do not know Spanish cannot follow them, and they probably clash with English documentation in other files. I will translate each one faithfully and keep the paramref to hullRadius so IntelliSense still links the parameter.

No code changes. The RequireComponent(typeof(BoxCollider)) attribute, the isTrigger setup, the ContainsBoat signature with its default of 2f, and the isActiveAndEnabled guard all stay the same, so there is nothing new to test. The other files in this sweep probably get the same treatment. Any remaining Spanish comments or strings in this file still need a check so the translation is complete.